The delivery-preference payment description tells the user one amount, taken from InterceptCharge, but the payment is set up for DeliverAllUAPCharge.Amount. When the two values differ, the user sees a price that is not what they are charged. The text shown should state the same amount that is billed.

When chargeAllUAPResponse is non-null, the view model formats PaymentDescription from del_pref_payment_desc. It fills that template with DeliverAllUAPCharge.InterceptCharge and the CurrencyCode. The existing comment says totalCost, the amount handed to the payment setup, comes from DeliverAllUAPCharge.Amount. So the displayed figure and the charged figure come from two different fields, and the text is wrong whenever they differ.

I'm changing the description so it takes its value from the same source as the payment. I'll format DeliverAllUAPCharge.Amount with FormatAmount and keep the same CurrencyCode and string resource. I'm not moving totalCost over to InterceptCharge, because the payment amount is what actually gets billed. The description has to follow it, not the other way round.

The comment needs rewording so it no longer describes the mismatch. I should check whether InterceptCharge is still used anywhere else. A test should feed a response where InterceptCharge and Amount differ and assert that PaymentDescription contains the formatted Amount with its currency, and that BtnEnabled is true.